The daily bonus controller does not compute the day comparison point correctly when the day has changed. It advances the old last-day date by real time played since the last save and ignores the freshly read server time. This can mis-detect whether a new day, or a skipped day, has arrived. The comparison should be based on the current server time.

In the branch where the day differs, `dateOfLastDay` is moved forward by `Time.realtimeSinceStartup - realtimeOnLastSavedTime`. That anchors everything to the previously stored day plus local playtime. The server `date` read just before is never used there, even though the comment admits it. A player who closes the game and returns days later has little real time elapsed since startup. The stale date then barely moves, so the `>= today` and `< twoDaysAfterYesterday` checks classify the day wrongly.

I want the comparison point to be the server time plus the real time that has passed since that server time was read. So I build it from `date` and subtract `realTimeOnLastServerTime` instead of the last-save timestamp. The obvious alternative of keeping `dateOfLastDay` and only swapping the offset would still drift from the stale value.

I still need to check that `realTimeOnLastServerTime` is set whenever the server time is read. If it is, the offset stays small. A test should pin down three cases: a normal next day, a gap of two or more days, and a same-session run that crosses midnight.